Log severity levels in the scanning and routing code are inconsistent. Callers choose among several overlapping names for the same idea, such as Debug and DEBUG, Info, and Warn, Warning and WARNING. The result is that nobody can tell what level a message is really meant to be at, and log filtering is unreliable. Every call should use one consistent scale that has both a normal and a detailed level for informational messages and for warnings. Messages should keep their current text and only be reclassified.

In the TWAIN scan-button path, five trace messages are logged with MessageSeverity.Debug. They mark the start of scan button processing, the scan file path in use, cancelling because no pages were saved, cancelling an appended manual-duplex scan, and forcing the UI on for a Colortrac SmartLF TWAIN scanner. None of these is developer-only debugging. They are routine operational detail that someone supporting a scanner setup would want to see when asking for verbose logs. Elsewhere the same kind of message is tagged DEBUG in one file and Debug in another, and warnings are split across Warn, Warning and WARNING. So the real problem is the vocabulary, not these lines in particular.

I am moving everything onto a two-axis scale: InfoNormal and InfoDetail for information, and WarnNormal for warnings. Here, each Debug becomes InfoDetail, because these messages are finer-grained than the everyday info lines such as "Using scan profile". I could keep Debug as an alias of the new level, but that would leave the mixed spellings in place and let new code keep drifting. Converting every call site is noisier, but it leaves only one way to say each thing. Message text stays exactly as it is, including the existing wording in the manual-duplex message, so anyone grepping old logs still finds the same strings.

What needs checking is how the logger's threshold treats InfoDetail compared with the old Debug. If a message that used to be hidden by default now appears, or the reverse, that is a visible behaviour change. Every other caller in the project, and the enum definition itself, probably has to change at the same time. Any stored configuration that names a severity may also need updating. A test should confirm that a logger set to detail verbosity emits these scan messages and that the normal level suppresses them.